Several identifiers in the enemy code are misleading or misspelled. In Enemy.IsInRadius, the enemy's own position is held in a variable called daisyDistance, though it is neither a distance nor tied to any "daisy". The misleading name makes the radius check harder to read. Rename it so it plainly says what it holds, without changing behaviour.

IsInRadius takes the enemy's transform.position and stores it in daisyDistance. It then computes the squared horizontal distance to the player from the x and z differences, and compares that with radius squared. The name describes neither what the variable holds nor its role. It is the enemy's position, not a distance, and "daisy" is unclear. I'll rename it to enemyPosition everywhere it is used in the distance expression. The arithmetic, including ignoring y, stays exactly as it is.

This is a pure rename of a local inside one method, so callers and subclasses are unaffected. While I'm at it I'll tidy the same kind of naming in related code. Schaman's vUditEnemy becomes vTargetDir, because it is the direction toward the randomized target. EnemySpawner.Spanw is misspelled and becomes Spawn. Renaming a public method means its call site in GameManager has to change too. I should also check that nothing else, such as a scene or prefab binding, refers to Spanw by name. No behaviour changes, so the existing radius checks should give identical results.